The module's main file no longer builds against the rest of the mod. It imports namespaces that don't exist and uses match states (Starting, Paused) that MatchState doesn't have. It also uses old difficulty names and a crash-report parameter name that has since changed. Separately, the level-load handler is subscribed twice, so ranked logic runs twice on every level load. I want the file to compile against the current types, keep the same meaning for "live match" and "ranked run", and have each level load handled exactly once.

Right now this file carries a long block of using directives. They cover authentication UI, races, mod settings, ghost racing, loadouts, clip review, replays, disco generation, GGPO, lobby configs, and even FrostHelper and KeraLua. Several of these namespaces no longer resolve. Lobby.LobbyFsm is imported as a namespace, but RaceStage is used as LobbyFsm.RaceStage elsewhere, which makes LobbyFsm a type. That import has to become a static using so the bare RaceStage in InRankedRun still resolves. The rest I'll drop, then rebuild to confirm nothing in this file still needs them.

The state checks are the real semantic issue. MatchState now runs Disconnected, Idle, Queuing, Generating, Countdown, Active, Finishing, Results. There is no Starting and no Paused. InLiveMatch currently accepts Active or Paused, so it becomes Active alone. InRankedRun currently accepts Starting, Active or Paused, or a lobby in RaceStage.Active. It maps to Countdown or Active, with the lobby clause kept as it is. I thought about adding Finishing, since the race clock's InMatch includes it. But InRankedRun gates mechanics during the run itself, and widening it would change behaviour rather than just restore compilation. I'll keep it to Countdown and Active, and fix the doc comment to say Countdown is what separates the two.

TierFromDifficulty matches on Difficulty with ordered <= arms, so it depends on member order and not on names. The old names Normal, Hot, Greater and Magnificent are gone. The current Difficulty enum probably uses numbered members, so I'll bound the arms at D3, D6, D9 and D12, with anything above D12 as Platinum. I still need to check the enum's declaration order, because a switch like this silently misbuckets if the members aren't ascending. The summary comment also names Magnificent and has to follow.

CrashReporter.Report's third parameter is now named userAllowed instead of fatal. The call in TrySetup passes false by name, so only the name changes. I'll look at the signature to make sure false under the new meaning still fits a patch failure that is swallowed and lets the mod keep loading. The fields PendingConnectionNotice, PendingConnectionNoticeDetail and DefaultApiBaseUrl appear to be dead. Before removing them I'll search the project for references, since the first two are public statics and could be read from UI code.

In LoadRankedMechanics, TrySetup("OnLoadLevel event", …) appears twice with the same delegate. Everest.Events.Level.OnLoadLevel is a multicast event, so OnRankedLoadLevel is attached twice and runs twice per load. Any per-load counters, spawns or state resets in that handler are doubled. Deleting one line fixes this. The unload path probably detaches it once, which matches a single attach but would have leaked the second copy before. I'll confirm that.

For tests, I want a table over TierFromDifficulty that pins null, and each boundary plus its successor, to the right tier. That catches an order or off-by-one mistake. A test of InLiveMatch and InRankedRun across every MatchState value should show Countdown counts only for the run, and that Finishing and Results count for neither. Loading a level with mechanics installed should invoke OnRankedLoadLevel exactly once. Beyond that, a clean build of the whole module is the main check.